When steering to one side, the front wheels on the 3D car model (WheelFL.2 and WheelFR.2) turn by the wrong amount, probably swinging almost backwards, while steering the other way looks fine. They should turn 1.5 times the steering angle in both directions, like the "cubo" object does. The same fix is wanted in every car script.

Right now the model wheels' yaw comes from reading Rueda0.transform.localEulerAngles.y back after setting it to anguloDireccion, then multiplying by 1.5. Unity returns euler angles normalized to 0..360, so a negative steering angle such as -10 reads back as 350. Multiplying that by 1.5 gives 525, which is 165 degrees, not -15. Positive and zero angles come out right, which is probably why only one direction looks broken. The "cubo" line already uses anguloDireccion.y directly and behaves correctly.

The fix is to scale anguloDireccion.y itself, which probably keeps its sign. Wrapping the read-back value into -180..180 would also work, but it adds a step with no benefit when the source value is right there. WheelFR.2 copies WheelFL.2, so it is fixed along with it. Every CarNN script has the same line and needs the same edit. A test should steer left and check that WheelFL.2's yaw equals 1.5 times the signed angle, mod 360.